The keyboard shortcut editor needs a few user-facing strings that the localization keys do not provide yet. When someone types a shortcut that another feature already uses, the editor should say which feature currently has it. It should also tell the user they can choose to reassign the shortcut and move it to the selected feature, and it needs a label for that reassign action. Loading and exporting shortcut presets needs an "XML files" file-type label. Without these keys the new dialog can't show localized text for its conflict warning, its reassign option or its file filter.

This class exposes each localization key as a static string property whose getter returns the key's own name, such as StrCreatedColon returning "StrCreatedColon". The properties are kept in rough alphabetical order. The new shortcut editor view models take their text from Resources. KeyboardShortcutGroupViewModel warns when the typed shortcut belongs to a different feature, and adding the shortcut moves it over. KeyboardShortcutMappingViewModel loads and exports presets with the ".xml" extension. None of the existing keys cover an "assigned to" label, a reassign action, a hint about reassigning, or an XML file filter.

I'll add four properties in the same style: StrCurrentlyAssignedToColon, StrReassign, StrSelectReassignToMoveShortcut and StrXMLFiles. Each goes in its alphabetical slot, next to StrCurrencySymbolColon, StrPublished, StrSelectPrintWindow and StrWorkOnline. I won't build these strings from fragments in the view model or hard-code them, because the rest of the UI looks its text up by these key names. The getter returning the key name is the established pattern, and the actual text probably lives in resource files keyed the same way.

The property name has to match the resource key exactly, or the lookup will fail or show the raw key. So every resource file used for translations still needs a look, and each one has to gain these four entries. The view models and XAML that use the keys (the warning text, the reassign button, the file dialog filter) need wiring too. A useful test checks that each new property returns its own name and that a resource entry exists for each key. It should also check that the conflict warning shows up when a shortcut is already held by another feature.